Calling AddNewObstacle on an obstacle info object that has already been released still tries to place obstacles, and it fails or errors. After release, further calls should do nothing quietly, the way RewindPosition already does, so that a late obstacle request cannot break a run.

The release method destroys every tracked instance, clears the instances list, and then sets it to null. The comment there says this makes a later RewindPosition call return early. AddNewObstacle has no such guard. It goes straight into GetEmptyBlockPositons for the block center, and from there on toward the obstacle factory, and later it probably touches the instances list, which is now null. Anything that still holds a released object and asks it for a new obstacle will therefore hit a null reference, or may spawn an object that nothing tracks.

The simplest fix matches the existing convention: return at the top of AddNewObstacle when instances is null, and update the release comment to name both callers. I prefer this to giving the method a new "released" flag because null already serves as that marker. A test should release a fresh object, call AddNewObstacle several times with a forest block type, and check that no errors are logged.